The active calls handler builds its list of calls through long chains of reactive operators. Almost every lambda in those chains is wrapped in an explicit delegate cast, and several values carry casts that the compiler already knows, so a single statement can run to hundreds of characters. This makes the mode mapping, the profile, session and mode switching, and the queue stream helpers hard to read and review. I want the class cleaned up so the logic reads plainly. What it does must not change: which calls appear, how they are grouped, and what gets logged.

Today the constructor maps `SelectedNavigationItemStream` to an `IMode` and replays the latest one. It then nests three levels of `Select` and `SwitchChangeSet`: active profile guid, connected session, and mode. The innermost level transforms each `LocConnection` into a tuple with `ACall.GetId`, groups the tuples by call id, builds one `ACall` per group, and calls `DisposeMany`. The result is populated into `_acalls`. The three stream helpers merge or watch queue connections and log each change set. Every lambda in this code is written as `(Func<...>) (x => ...)` or `(Action<...>) (...)`. The specific-queue case casts `new IMode.QueueCalls(...)` to `IMode`, two of the logger calls cast `changes` with `(object)`, and `_acalls` is cast to `ISourceCache<ACall, ACallId>` before `PopulateInto`. None of this adds information. It is noise that hides the grouping logic the comments try to explain.

The fix is to strip casts that the compiler can infer, and leave everything else alone. The lambdas can be passed straight to their parameters. Where explicit generic arguments such as `Select<IMode, IObservable<IChangeSet<ACall, ACallId>>>` already fix the delegate type, the cast only repeats it. The `SourceCache` key selector converts directly from its lambda. `selector` is declared with its full `Func` type, so the lambda assigned to it needs no cast either.

The outermost `Select` on the profile guid stream has no explicit type arguments. Its delegate cast is what currently pins the result type, so I check that inference still works without it. Both branches return `IObservable<IChangeSet<ACall, ACallId>>`. One returns `Observable.Empty<IChangeSet<ACall, ACallId>>()` and the other returns the session-level `Select` followed by `SwitchChangeSet`. That means the lambda's return type is unambiguous, and the following `SwitchChangeSet<ACall, ACallId>` still binds. In the mode switch, `IMode.Empty` and `IMode.AllQueues` are presumably already typed as `IMode`, and `Select<PanelNavigationItem, IMode>` gives the target type. The `QueueCalls` instance therefore converts implicitly, which probably requires it to derive from `IMode`.

I deliberately keep some casts. The `(IObservable<Func<...>>) null` arguments to `Transform`, the `(IEqualityComparer<LocConnection>) null` and `(IComparer<LocConnection>) null` arguments to `MergeManyChangeSets`, and `(IScheduler) null` in `MergeChangeSets` all stay. A bare `null` there could make overload resolution ambiguous, and tidying those calls is a separate question. I also leave the explicit generic arguments and the `this.` prefixes in place, to keep the edit narrowly about redundant casts.

The one spot that needs a real look is the logger. Dropping `(object)` before `changes` in the two "All queue connections" calls could move the call from an object-taking `Debug` overload to a generic one, if the logger type offers both. That still needs to be confirmed against the logger interface. The message template and the `@` destructuring hint are unchanged. With a structured logger that destructures by runtime type, the output should be the same either way. The queue-specific call already passes `queueId` and `changes` without casts, which suggests a generic overload is already in use there.

Nothing outside this class should need to change. The public surface, `ActiveCalls` as an observable cache, stays as it is. For tests, the build succeeding is the main check. A behavioural test should still pin down that two connections sharing a call id yield one `ACall`. It should also check that the specific-queue, all-queues and no-selection modes produce the expected sets, and that switching profile or session empties and rebuilds the list, with replaced `ACall` instances disposed.